The event-based asynchronous calls on the Exchange manager client don't reliably reach callers who subscribe to the public "…Completed" events. This affects distribution-list operations such as setting advance properties, deleting a list, and getting, adding, removing or setting the primary email address. It also affects getting and setting accepted senders and getting rejected senders. Each completion handler checks and raises a separately named member instead of the event a caller actually attaches to. Results, errors and cancellations can therefore be silently lost. Every subscriber to a "…Completed" event should receive its outcome, as the existing comments promise.

Each private completion callback, such as OnSetExchangeMailListAdvancePropertiesOperationCompleted or OnDeleteExchangeMailListOperationCompleted, follows the same shape. It tests a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member it tests and invokes has a short, unclear name: dc, dd, de, df, dg, dh, di, dj and dk across the nine mail-list callbacks. The comments above each check say that when that member is null, the outcome is dropped, and several say that includes any error.

Callers don't know these names. They attach handlers to the public events, like SetExchangeMailListAdvancePropertiesCompleted, DeleteExchangeMailListCompleted and GetExchangeMailListAcceptedSendersCompleted. Whether dc through dk are the backing storage of those events, or separate fields that nothing outside ever assigns, is unclear from the callbacks alone, and I still need to check it against the declarations. Either way, routing dispatch through an opaque name means the callback's behaviour isn't tied to what subscribers touch. The fix that makes the link explicit is to have each callback test and raise the matching public event by name.

Invoking an event by name from inside the class only compiles if the event is a field-like event. If any of these nine events were declared with custom add and remove accessors, this approach would fail to build. I need to confirm each declaration before relying on it. I could have kept the short fields and wired the events' accessors to them. That keeps two names for one thing and leaves the current confusion in place. Raising the events directly is the usual pattern for this kind of SOAP client proxy, and the mailbox callbacks in the sibling file are moving the same way. That keeps the whole client consistent.

The edge cases stay as they are. With no handler attached, the null check still means nothing is thrown and the result is discarded. That is the documented behaviour, though still phrased in terms of a field rather than the event. Error and Cancelled are still forwarded, not thrown, so a failed call reaches the subscriber only through the event args. Results is still passed even when it holds no usable reply. The cast of arg to InvokeCompletedEventArgs is unchanged and still holds because InvokeAsync supplies that type. One thing remains: the event is read twice, once in the null check and once in the call. A handler removed in between on another thread could in principle cause a null invocation. I'm keeping the existing pattern and not widening this change.

Other things need attention too. If dc through dk turn out to be standalone fields, they become unused and should be removed, along with anything else that assigns them. The comments above these checks still name the short members and would read better in terms of the attached handler, as the sibling file's first callback now does. The same substitution is under way for the mailbox callbacks in the other file (cj, ck, cl, cm and onward), and any remaining callbacks in the project should be checked for the same pattern.

A test should subscribe a handler to each "…Completed" event, then drive the matching async call through a stubbed transport or by invoking the completion path. It should assert that the handler fires exactly once with the expected UserState. It should cover a success case, and a failure case where Error arrives in the args and isn't thrown. A second test should run the same call with no handler attached and confirm that no exception escapes.